Several test classes each keep their own private copies of the same text helpers: writing bytes, reading a file back as text, and uploading a text file. The copies drift apart, which makes the duplication tedious to maintain. The tests should share one set of these helpers so they behave alike and are maintained in one place.

This test class defines private static Bytes, Read and Upload. Its Upload creates the file with CreateFile and then casts it to ICloudFileReadWrite to call WriteStream. Other test classes hold near-identical copies. Some upload in one step through ICloudFolderCreateFileWrite.CreateFileWriteStream instead, and one inlines the byte writer. I am moving them into the shared test base next to Await and Failure as public statics. The shared Upload uses CreateFileWriteStream when the folder supports it and falls back to CreateFile plus WriteStream otherwise, so one helper serves every service.

For this class, that means deleting the three private helpers and relying on the inherited ones. I have to check that the fallback path still covers this service. If the folder here does implement ICloudFolderCreateFileWrite, uploads will switch to the one-step path, and I need to confirm that the existing upload and read-back tests still return the same text. Api stays as it is. Classes that keep their own Names or Upload with different behaviour, such as the sorted Names, will shadow the shared helpers, which is fine. Those classes need a look to make sure they compile without warnings about hiding.